Adding a product to the POS cart gives wrong results. The product's tax rate, its price (both the standard VAT-inclusive price and the client price table) and its name come back empty or as defaults instead of the real values. This affects both the simplified-invoice path and the internal path. Separately, updating a cart fails or misbehaves once the cart id grows past the small-integer range. Cart lines should show the product's real name, price and tax, and carts with large ids should update like any other cart.

This routine builds a cart line for the POS. It reads the discount, tax rate, stock, price and product name, then inserts or updates the cart row. The discount and stock queries build valid SQL. Several of the other lookups do not. The tax-rate query opens a subquery and a quoted string for the product code and never closes either. The price query closes neither quote, whether it reads `produtos` (the `precocomiva`/`precovenda` choice) or `TabelapvCliente`. The same goes for both places that read `Nome` from `produtos`. The text passed to `dal_BD.Leitura`/`Leituradecimal` ends right after `codigoSql`, so MySQL gets an unterminated literal and rejects the statement.

These helpers take a fallback argument (`config_BLL.Decimal`, `config_BLL.Zero`), so they probably swallow the error and return it. That would explain why nothing crashes but the data is wrong. With IVA at the fallback, the `dtoPOS.IVA > 0` branch probably never computes tax. With PRECO at the fallback, TOTAL is wrong, and PRODUTO gets a placeholder name. The fix for each is to close the literal, and in the tax query also close the subquery's parenthesis. I will keep the existing string-building style and `codigoSql` as it is. Switching these reads to parameters would be a larger change. It would also need the helpers' parameter handling, which is shared through `dal_BD.Parameters` and reset before each INSERT/UPDATE, so I would rather not mix it into this fix.

The second problem is in the update path. Parameter 3, which carries `dtoPOS.IDCARRINHO`, is declared `MySqlDbType.Int16`. Cart ids are auto-generated and keep growing, so once one passes the Int16 range the value cannot be carried correctly. The update then fails or targets the wrong row. Declaring it `Int32` matches an ordinary INT key. I still need to check the column type of the cart id in the table. If it is BIGINT, Int64 would be the right choice instead. I also want to see whether other places bind IDCARRINHO with the same narrow type. Those would break the same way, but they live outside this routine.

For edge cases: a product with no `CodigoTipoIVA`, or one whose code matches no `TipoTax` row, still gets no tax value after the fix. It then probably falls back as before, which is the intended "no tax" outcome, not a syntax failure. A product whose `precocomiva` is 0 still uses `precovenda`. When the `PrecoPOS` setting is on, the client-price query filters only by code. If several client rows share a code, the helper probably takes the first value, and that behaviour does not change here. I also need to check that `codigoSql` is the escaped code. A code containing a quote would otherwise still break the now-closed literal.

The comment above the tax read says IVA holds the rate until it is overwritten with the amount. Fixing the query makes that step matter for the first time in these paths, so its order relative to the `IVA > 0` calculation must stay as it is. The price fix changes TOTAL, and that feeds the `Cartaosaldo < TOTAL` check against `maxcarrinho`. Some carts that used to pass that check may now be rejected, which is correct.

A test should add a product with a known tax type, price and name through both the simplified-invoice path and the internal path. It should assert that the cart row carries the real name, price, total and computed tax, and it should cover the `PrecoPOS` client-price branch too. Another test should update a cart whose id is above 32767 and confirm that the correct row changes.